When Drive + Gen I + interface "m" is selected, with the pulse generator good and both SSC and DC mode unchecked, the test list offers test 350. The neighbouring "i" interface list for the same conditions does not include it. Test 350 should not be offered for this combination, so users cannot select a test that does not apply.

The filter table maps a key built from DriveString + GenIString + InterfaceMString + PulseGenGood + SSCUnChecked + DCModeUnChecked to an array of test IDs. That array lists 350 between 342 and 355, so test 350 shows up for this configuration. The "i" entry just above it, with the same Gen I, pulse-generator, SSC and DC-mode flags, runs 330 through 342 and then goes straight to 355 and 356. The inclusion of 350 for "m" looks like the stray entry. The fix is to drop 350 from this one array and leave the key and every other test ID alone.

I won't touch the "x" entry or any other filter key from here. Other Gen or SSC combinations for "m" may have the same stray 350, and I still need to check them separately. A test should build the filter key for Drive/Gen I/M/pulse-good/SSC off/DC off and assert that 350 is absent. It should also assert that 355 and 356 are still present and that the "i" list is unchanged.